The SIP transport's outgoing message queue is filled from many threads and drained by the send thread, yet it has no locking of its own. Concurrent enqueues and dequeues can corrupt the queue or lose messages. Queuing and taking outgoing messages should be thread-safe.

SipMessageQueue derives from the non-generic Queue and adds a typed Enqueue that returns the message for chaining, plus a typed Dequeue via `new`. Neither takes a lock, and the class comment says so outright. Several threads queue outgoing messages while the transport's send thread takes them, so the Queue's internal array and head/tail indices can race. I can't simply wrap it with Queue.Synchronized the way I'm doing for incomingQueue. That returns a plain Queue, not this subclass, and it would lose the typed chaining Enqueue. So I lock this.SyncRoot inside both methods. The cast in Dequeue sits inside the lock, which is harmless.

Other inherited members are still unguarded: Count, Peek, Clear, and the object-typed base Enqueue if called through a Queue reference. Any caller that checks Count before Dequeue probably needs to hold SyncRoot across both, so the send loop still needs a look. A test should hammer Enqueue from many threads while one thread dequeues, and then assert that no message is lost or duplicated and that no exception is thrown.